The enum members this NNG service code uses have been renamed in their shared definitions. That covers the SCPI process items, the controller running statuses, and others. As a result, this calibration handler file and its neighbours no longer build. The handlers need to use the current member names, and nothing else about them should change. Starting and stopping automatic calibration and sensor calibration should publish the same UI process items as before. The stop handler should still finish a completed self-calibration by switching to measure, and should still cancel a run in any other state.

Today the automatic-calibration start and stop handlers build an NngSCPIProcessItem with ProcessItem.AutomaticCalibration. The sensor-calibration handlers use ProcessItem.SensorTuning. In each case the role is cast from pIndex.IntgerValue, and the item goes to SystemPubService.SCPIProcessUIStart or SCPIProcessUIStop. The sensor stop handler checks for ControllerRunningStatus.SelfCalibrationRunning together with ControlExecutinngProgress at or above 100. If both hold, it switches to measure. Otherwise it cancels through SelfCalibration with the flag false. Those member names are gone from the shared enums, so the code needs the new ones: CalibrationAuto, CalibrationSensor and SupplyPressureModuleCalibration.

I am pointing the references at the new names rather than adding alias members to the enums. Aliases would leave two names for one value across a shared contract. The same rename runs through other service files. Stabilized becomes Control in the height-correction and tare handlers, and the working patterns become Fast, Standard and Custom. Topic.LIVEDATA becomes LiveData, and NONE becomes None. InnerBPM and OuterBPM become BPM and ATM, and the MethodName registrations move to PascalCase. All of these have to land together or the project will not build. The AutomaticCalibration and SensorTuning mappings read as plain renames. Mapping SelfCalibrationRunning to SupplyPressureModuleCalibration is less obvious, so I should confirm it is really the status the controller reports during sensor self-calibration. The comment above the check still names the old member and needs a look too.

A test should pin down three things. First, each start and stop call publishes the expected process item and role. Second, the stop handler goes to measure only when the status matches and progress is at least 100, and cancels in every other case. Third, if these enums travel over the wire, their numeric values are probably unchanged; I should check that so peers still decode the messages.